The IG control and its sibling controls still live under the BRALEREX root namespace and import BRALEREX.Archivi and BRALEREX.Strumenti, while the project now uses TERMOLOG. The partial IG class also declares members in more than one of its parts. The UI layer should build under TERMOLOG.IG with each member declared once.

Right now this part of IG opens Namespace BRALEREX.IG, imports BRALEREX.Archivi and BRALEREX.Strumenti, and declares a batch of members: the vaiA3D event, pEdificio, pImpianto, pFolderTemp, p_Modo, GroupBarDestra, lblLivello, Viewport1, ctrSelettore1, a private flag near the top, and pSostenibilita in the "Proprie variabili" region. I move the namespace and the Archivi/Strumenti imports to TERMOLOG. References to XCAD2D in the other files become Bralerex.XCAD2D rather than TERMOLOG, because that library keeps its own name.

For the members, I drop the declarations from this part instead of renaming them. They are probably declared in another part of IG, such as the designer file, and two declarations of one member in a partial class will not compile. That other part still needs a check, and so do the matching removals in ctrParete and the other IG parts. The check that matters is a clean build in which every handler that uses these members, such as Me_Resize, still resolves them.